The title screen's restore-purchase test hardcodes store product IDs under the old "app.minicar" prefix. The product identifiers now use a generic "app.example" prefix, so the test needs to grant products under those IDs. Otherwise the restore flow cannot be exercised against the current IDs.

The restore test in TitleTests first checks that a restore with nothing owned shows the TITLE_RESTORE_FAIL message. It then grants "app.minicar.car25" through AppStore.Give, taps restoreBtn, and expects IsPurchased("Car25") to be true while IsRemoveAD stays false. Next it grants "app.minicar.adfree" and expects IsRemoveAD to survive a Restart. Those strings only match the product catalogue if the catalogue still uses the minicar prefix, which probably no longer holds now that identifiers are being made generic. If the prefix stops matching, restore would likely grant nothing and the Car25 and ad-free assertions would fail.

I only swap the prefix to "app.example" and keep the suffixes "car25" and "adfree", so the mapping to Car25 and to the ad-free flag is still tested. I'm not loosening these asserts the way the achievement check in CloudTests is loosened to a suffix match. Here the exact product ID is what restore is keyed on, so it should stay pinned. I should confirm in the catalogue that these IDs really exist under the new prefix.